The message status type used for build log messages has been renamed to a new vocabulary, and the old member names for failure messages and important information messages are going away. The agent build helper that initialises workspaces and syncs archives and repositories from the server still logs with the old names, so it no longer lines up with the rest of the codebase. Every message it writes should keep the same meaning and prominence as before. Failures should still show as errors, and warnings and notices should still be shown to the user in the build log.

This helper logs through `workspaceCtx.LogMessage` at three levels. `MessageStatusType.Failure` covers problems: an agent pattern that resolves outside the workspace, an exception while cleaning the target directory, a zip that fails to extract, a failed archive rule, an untrusted SSH server key, expression and transport exceptions during sync, and files that could not be deleted. `MessageStatusType.ImportantInformation` covers visible notices: zero zip files found, zero files extracted, a workspace that could not be cleaned on requeue, a non-UNC data share path, repositories that are missing, disabled, excluded by a collision rule or not checked out, invalid repository archive rules, and no repositories synced at all. Per-file extraction output uses `MessageStatusType.Information`.

The cause is a rename of the shared enums. Other callers are moving at the same time. `Result.Failed` becomes `Failure`, `Successful` becomes `Success`, `Stopped` becomes `StopRequested`, `MessageStatusType.Info` becomes `Information`, and several `PlugInPropertyType` members are renamed too. Once the old message status names are dropped, this file probably stops compiling. I map `Failure` to `Error` and `ImportantInformation` to `DisplayInformation`, one for one.

I could keep the old names as aliases on the enum, which would leave this file alone. I'd rather not. It leaves two words for the same level, and new code would keep picking up the old ones. Updating the call sites matches what the other files are doing and keeps one vocabulary. I also won't take the chance to re-grade any messages. Some of the `ImportantInformation` calls read like warnings, and the debug log even prefixes them with "Warning:". Changing their severity is a behaviour change and belongs in a separate piece of work. This is a pure rename.

Several things stay exactly as they are: the message text, the `logFiles` guards, the `isExceptionLogged` flag that stops the outer catch from reporting an extraction error twice, the `EndSync(false, false)` calls and rethrows, and the `continue` statements that skip bad rules. The existing `MessageStatusType.Information` call for extracted files already uses a name that survives, so it needs no change. I still need to check how the level reaches the server and the UI. These messages cross from agent to server, so if the enum is serialised by name or by a number that has been reordered, both sides have to agree. Whatever decides failure or warning counts from message status also needs a look, so that `Error` is treated the way `Failure` was.

Other references to the old names across the rest of the agent and server code also need to move. A solution-wide search for `MessageStatusType.Failure` and `MessageStatusType.ImportantInformation` should find whatever is left.

A test should pin down the level recorded for a few representative paths. An archive rule whose agent pattern resolves outside the workspace should log one `Error` and then skip the rule. A pattern that matches no zips while `logFiles` is set should log `DisplayInformation` with "0 zip files found.". A failing extraction should log exactly one `Error` before the exception propagates, which confirms the duplicate suppression still holds. A disabled repository with `logFiles` set should log `DisplayInformation`, and with `logFiles` cleared it should log nothing at that level.